The Publish and Package menu commands open their settings dialogs, but closing a dialog does not get rid of it. Each use leaves a window behind. Closing either dialog, by any of its buttons, should tear it down completely, so that repeated use does not pile up windows.

Today OnProjectPublish and OnProjectPackage call Activator.CreateInstance on the type named by ExportProjectSettingDialog or PublishProjectSettingDialog and throw the result away. Whatever the constructor does, such as showing itself, is all that happens. Nothing here destroys the window once the user answers it, so the Gtk toplevel probably stays alive, hidden or not. That would also leave stale visible windows for tests that look up the last visible toplevel.

I will cast the new instance to Dialog and hook its Response event to call Destroy. Every button and a close request then end the dialog, whether the answer is OK or cancel. I keep the reflection lookup because those type names are still resolved by string. The cast assumes both types derive from Dialog, which I still need to check. Any OK handling inside the dialog should run before this handler, because it subscribes in its constructor. A test should open each menu item, press a response, and assert that the window is no longer among the visible toplevels.